The constructors that set up the scene exclusion sets use an awkward pattern. They fill a throwaway local HashSet and then copy it into the readonly field at the end. This makes the code harder to read and maintain. The constructors should build their readonly fields directly, and the set of scenes each one contains must stay exactly the same.

InterstitialAdsOffer's constructor creates a local hashSet and adds the scenes to it through Utils.Add: None, MainMenu, RateMeScene, PurchaseMeNew, HomeADSBox, FinalBattleTutorial and RunnerTutorial. Only at the end does it assign the set to not_allowed_interstitial. The temporary adds nothing. A readonly field can be assigned and changed freely inside the constructor, so I can create the set directly in not_allowed_interstitial and add each scene to the field. The other option is a collection initializer, but Utils.Add takes a Scenes value rather than a string, and I'd rather not guess how it converts. Keeping the Utils.Add calls means the behaviour stays exactly as it is.

The same pattern appears in SmallBannerLifecycle, for both not_allowed_scenes and the position_override_scenes dictionary, and in SleeplessSceneOffer. I'll clean those up too, and keep the existing comments next to the entries they describe. A test should check that each set, and the override dictionary, still holds the same members as before.